The statistics service in Faturacao.Services is hard to read in a few spots. Local variables named `sql` hold connection strings, not SQL text, so readers may think a query is being passed to `AcessoAoServico` or `PlanosDePagamento`. The sales-statistics grouping blocks also cast every grouped key value to `string` or `int`, which adds noise without any clear purpose. I want this file tidied: names that say what the value is, and projections without the extra casts. Behaviour, queries and results must stay exactly the same. This is part of a wider cleanup across the services.

Several methods in this service fetch a connection string with `SQL.GetConnectionString(BdItem.Faturacao)`. They store it in a local called `sql` and pass it straight to a data-access constructor, either `AcessoAoServico` or `PlanosDePagamento`. That happens in the top method that reads access configuration through `acessos.Get(1)`, in `GetDictIdPlanoDescricao`, and in the two methods that look up plan descriptions in chunks through `Utils.GetSplittedList(lstIdsPlano, 2000)`. The name `sql` is misleading next to a class that is itself called `SQL`, and it suggests query text. I'll rename each one to `strCon`. Each variable is scoped to its own method or `if` block, so the renames can't collide with one another. I still need to check that no other `strCon` is already declared in those scopes.

The other issue is in the `EstatisticaVendas` projections. There are four near-identical blocks. Each groups `lstFinal` by an anonymous key made of `Referencia`, `Descricao`, `Tag`, plus one of `TipoDoc`, `Serie`, `Entidade` or `Tag2`. Each block then assigns the key members back with explicit `(string)` and `(int)` casts. An anonymous type keeps the static types of the properties it was built from. So if those properties on the list element are already `string`, and `Tag` is already `int`, the casts do nothing. I'll drop them so the assignments read as plain copies.

The real risk is in that assumption. If `Tag` were declared as `object`, or as a nullable int, removing `(int)` would stop `Mes = gcs.Key.Tag` from compiling. The same goes for `Tag2` or any other key member that isn't a `string`. I need to confirm the declared types on the element type of `lstFinal` before relying on this. A compile error would surface right away, so a silent change in behaviour isn't possible here: either the types already match and nothing changes, or the build fails. I am deliberately not touching the summed fields or the grouping keys themselves. Changing what is grouped would change the output.

I considered a larger refactor. The four blocks differ only in one key member and one target property, and they could probably share a helper. That would mean passing key selectors around and would alter the shape of the code well beyond a readability pass. I'm keeping this to renames and cast removal so the review stays trivial and the risk stays near zero.

This goes with similar tidy-ups elsewhere in the services. Temporaries that are returned straight away are inlined, such as the SEPA XML result, the multibanco reference response, the default series lookup and the sorted `confFuncionarios` list. `lstDadosCliente` becomes `dadosCliente`, since it holds a single client. The hard-coded fine product reference `"PR0006"` is replaced by `FaturacaoService.CODPRODUTO_MULTAS`, so I need to make sure that constant holds the same value. None of these changes alters behaviour, and the comments next to them stay accurate.

For tests, the behaviour worth pinning down is the statistics output. For each of the four groupings, feed a small `lstFinal` containing two rows with the same key and one row with a different month. Assert that the two matching rows are summed into a single `EstatisticaVendas` and that the other row stays separate. Also assert that `Mes`, `Referencia`, `Descricao` and the grouping-specific field are copied correctly. The same assertions should pass before and after the cleanup.